When no printer provides a setting, the print setup code crashes with a null reference. This happens both during initialization and later when the working setting is reset. With no printer configured, the app should keep running and let the existing printer check tell the user.

Today, init can leave m_PritatraSetting null when no printer yields a setting. It then calls m_PritatraSetting.DeepCopy() unconditionally to build m_PritatraSetting_master, which throws. resetPritatraSetting also assumes Init set both fields, so it dereferences the master and would throw too. The doc comment even states that requirement. I would rather not invent a default setting for the master: an empty baseline would hide the missing printer. CheckPrinter is probably already the place that reports it to the user, though I still need to confirm that it runs on this path.

So I use a null-conditional copy, which leaves the master null when there is no setting. resetPritatraSetting then returns early on a null master and skips the copy into m_pSettings. I also drop the "requires Init" sentence from the doc comment. A test should start the flow with no printer and check two things. Init and a reset must throw nothing. The user should see the printer warning rather than an unexpected message box.